Several places in the codebase carry casts that add nothing: search result projections cast each serialized item to object, nullable conditionals cast null or the other branch, and a dispatcher call casts its action to Delegate. They clutter the code and probably trip the redundant-cast style check. I want these casts gone so the code reads plainly and any such warnings clear, with no change in behaviour, results or serialized output.

In the search handler, the presentation, customer, contact and attendee branches each project their matches with a lambda that casts the result of ToJSON to object before calling Take(limit) and ToArray(). Everything else in those branches stays as it is: building byId from the rows, filtering ids with ContainsKey so the search ranking is kept, and using TryGetValue so an attendee with a missing event row gets a null event name instead of being dropped. Removing the casts lets the lambdas infer ToJSON's own return type. The arrays are then typed more narrowly, and assigning them to the presentations, customers, contacts and attendees variables relies on implicit conversion, probably array covariance if those variables are object arrays. I still need to check two things. First, each ToJSON overload must return a reference type, or the assignment will not compile. Second, nothing may later write a different element type into those arrays.

Other files get the same treatment. The null branch in the contact query takes its type from the other branch and the one for the team id is inferred from the target type, startAt is given the explicit type double? instead of two casts, and the Delegate cast in the progress dispatcher call goes. No test should need new logic. Existing search tests should confirm the JSON shape and ordering are unchanged.